In RepositionGUIbtns, the field that holds the shop button is named btn_sound, and a comment is needed to explain the mismatch. The name misleads anyone reading or extending the GUI layout code. It should match the object it refers to, with no change in behaviour.

Right now the class declares a private Transform called btn_sound. It is filled with transform.Find("btn_shop") and added to leftObjects next to btn_menu, btn_music and btn_restart. A comment has to warn that the sound-named field actually holds the shop object. That is a naming bug, not a logic bug. The clean fix is to rename the field to btn_shop and drop the comment, rather than keep the comment or rename the scene object. Renaming the object could break other lookups that use "btn_shop".

The field is private, so the rename stays inside this class. I still need to check the rest of the file for other btn_sound references, probably in the reposition logic, and update them so it compiles. The Find string and the order of items in leftObjects stay the same, so the layout should not change. Other classes are getting the same kind of rename, with levelsCount becoming levelNumbers and bgMatherial becoming bgRenderer. A quick check is enough: the shop button should still land in the same left-side position as before.